The J32 BinarySave test is confusing. Its name says saves and loads are queued "in order", yet it queues three saves and expects only two save callbacks. That makes it unclear what behaviour is being guaranteed. The test should plainly check that a load issued after queued saves returns the latest saved data.

Right now J32_BinarySave_QueuesSavesAndLoadInOrder fires three Save calls with Money 1, 2 and 3, then a Load. It waits until OnLoaded fires and asserts two saved callbacks and a loaded Money of 3. Three saves producing two callbacks probably relies on how BinarySave merges saves that are still pending. That is an implementation detail the name does not describe, and the name promises ordering that the assertions do not really check.

I'll narrow the test to what matters to a caller. It will issue two saves and then a load, wait for the load, and expect two save callbacks and Money equal to 2. So the load sees the most recent save, and every save that was requested also completed. I'm renaming it to J32_BinarySave_QueuedSaveThenLoadGetsLatest so the name matches that. The save file name and the Until wait stay the same. No production code changes here.